The technician report menu item in the billing analyser view does not print anything. It should print the results the same way the result grid's own print button does. Separately, the orders-reports "Preview" menu entry should take its caption from the correct localized string.

The menu setup builds an item for the analyser orders reports header preview whose caption comes from Messages.Preview. I want that caption to come from DevExpressTranslatorForm.Preview instead. Probably that is where the localized "Preview" text now lives, though it is unclear why it moved. The item's name, image and click event stay as they are.

The technician report item also needs a click handler that prints. Instead of building a new print path, I will reuse LoadResultRows, which backs the result grid's print button. I will pass null so it prints the selected results, or every loaded result when none is selected. I still need to confirm that LoadResultRows really treats null that way. I also need to check where this private handler gets attached to the technician report bar item, since that wiring happens somewhere else. A test should pin down two cases: with rows selected, only those rows print; with no selection, all loaded results print. It should also check that the preview caption shows the expected localized text.